The SystemSettings.DataModel wrapper classes (SettingsDatabase, SettingsEnvironment, SettingsEnvironmentDatabase) get their interface IIDs from an ABI.Impl.ABI namespace and compare against WinRT.InterfaceIIDs.IInspectable_IID. These types come from a generator layout and runtime surface the project no longer builds against, so the wrappers fail to compile. The wrappers should get each interface's IID from the project's own ABI.SystemSettings.DataModel call layer, and should check IInspectable against an identifier the runtime does provide. Construction, lazy lookup of the per-user and statics interfaces, and custom QueryInterface handling should behave as they do today.

Today every wrapper resolves its interface through an IID held on a type under global::ABI.Impl.ABI.SystemSettings.DataModel. In the SettingsDatabase constructor and in the statics factories, that IID is split into Data1 through Data4 and rebuilt into a new System.Guid before it goes to As. The per-user lookup in SettingsDatabase passes ISettingsDatabaseForUser.IID straight to As<IUnknownVftbl>. The custom QueryInterface does not forward IInspectable, which it detects by comparing iid to WinRT.InterfaceIIDs.IInspectable_IID. The ABI side is now a hand-written set of static classes in ABI.SystemSettings.DataModel, such as ISettingItemMethods, and each exposes a public static readonly Guid IID taken from the projected interface's typeof(...).GUID. Nothing provides the old Impl types anymore, so the references have to move.

I point every IID use at the matching Methods class: ISettingsDatabaseMethods, ISettingsDatabaseForUserMethods, ISettingsEnvironmentDatabaseMethods and ISettingsEnvironmentDatabaseStaticsMethods. The new IID is already a System.Guid, so I drop the field-by-field Guid construction and pass it directly. One option is to keep the rebuild in case those fields still exist. I don't take it, because rebuilding a Guid from a Guid adds noise and ties the code to a field layout I have no reason to expect. For IInspectable I use WinRT.Interop.IID.IID_IInspectable. That is the name I expect the current runtime to expose, but I still need to check that it exists and is a Guid that can be compared to iid with ==.

The logic stays the same. CompareExchange still keeps the first stored reference, and the factories still call As on ActivationFactory<T>. SettingsEnvironment and SettingsEnvironmentDatabase each still use their own factory. One edge case needs care: typeof(...).GUID reads the GuidAttribute on the projected interface. If that attribute is missing or wrong, As either fails with E_NOINTERFACE at wrap time or picks the wrong interface, with no compile error to warn me. I should also check that each Methods class used here is actually defined in the new ABI file. ISettingsDatabaseMethods and the Environment ones are probably further down than what I've read so far.

All three wrapper files need the same three kinds of edit. Any other generated file that still names ABI.Impl or InterfaceIIDs needs them too. A test should check that each Methods IID equals the GUID of its interface. It should also check that wrapping a native object succeeds, that GetSettingForUser reaches the per-user interface, and that a QueryInterface for IInspectable still returns NotHandled.